The designer-generated setup for this PV form wires its controls to event handlers whose names are meaningless strings such as P762RE7cPg, eNbY3E4Zgh or BQN2qOIxms. Reading InitializeComponent, nobody can tell which handler opens the tree's context menu, which reacts to a mounting angle changing, or which paints the angle preview, and that makes the form hard to maintain or debug. Every event subscription in the layout code should point to a handler whose name plainly says which control and which event it handles. Control behaviour must not change.

InitializeComponent builds the tree context menu, the toolbar, the field panel with its option check boxes and buttons, the input editors, the mounting panel with its combo box, editors and angle preview, and the alternative-value group. Each control is hooked to a handler through +=, and every one of those handler names is an opaque ten-character token. The layout itself, meaning names, sizes, tab indices and texts, is fine. It is only the handler names that hide intent.

Some tokens are shared, and that matters. eNbY3E4Zgh is attached to both newMenuItem.Click and newButton.Click. yhcYsQ6Vjj, MNOYHWHBty, I4V2eJsXxq, FUYY4yX8SM and blCYDAPGDI are likewise attached to both the menu item and the matching toolbar button. BQN2qOIxms serves both secondOptionEditButton.Click and secondOptionPictureBox.Click. When I rename these, each shared handler has to get one name, used at both sites. That gives OnNewClick, OnCopyClick, OnDeleteClick, OnApplyToAllClick, OnCopySettingsClick, OnPasteSettingsClick and OnSecondOptionEditClick. This keeps the existing sharing intact instead of splitting it into two handlers that could drift apart. For the single-use handlers I follow an On-plus-control-plus-event pattern, for example OnTreeContextMenuOpening, OnFieldsTreeBeforeCellExitEditMode, OnMountingComboBoxSelectedIndexChanged and OnAnglePreviewPaint. Where the control name is long, I shorten it but keep it clear, as in OnInputFactorValueChanged and OnAlternativeOptionValueChanged.

I could instead add thin, well-named wrappers that forward to the old methods, or leave the old names and add comments. Either way the meaningless names would stay alive, and anyone searching would still land on the tokens. A straight rename of the methods and their subscriptions is the honest fix. Another form in the same namespace is already being cleaned up the same way: fields like QXCyVdbq2P and rH72G3PeH1 become btnPhotoPlan and tlpMain, and aoi2wfEX82 becomes components. So renaming the handlers fits that direction.

What else has to change is the handler definitions themselves. Each method declared in the code-behind has to carry the new name, otherwise the designer file stops compiling. I still need to look for any other place that subscribes or calls these methods by their old names, for instance code that detaches a handler with -= or calls one directly. Every such reference must move to the new name too. I also need to check that no new name clashes with an existing member.

Edge cases are mostly about signatures. The Paint, Layout, LinkClicked, Opening, AfterSelect, BeforeCellExitEditMode and CellValueChanged events each use specific delegate types. Renaming must not touch parameter lists, or the += will fail to bind. The Windows Forms designer also rewrites this file, so the names have to be valid method names that the designer can regenerate cleanly.

For testing, the build itself catches any handler name I miss. Beyond that, a quick manual or UI-level check should confirm four things. Both the menu entries and the toolbar buttons still trigger New, Copy, Delete, Apply to all, Copy settings and Paste settings. Clicking the second-option picture box still behaves like its edit button. The mounting and angle editors still react to value changes. The angle preview still paints.